Code that uses the shared LINQ helpers keeps writing the same small loops and checks by hand. It filters nulls out of sequences of references and of nullable values, looks up a dictionary key and falls back to null when the key is missing, and runs an action for each item of a sequence. New code such as the dialog test runner and the persistence tree needs these as one-line calls. Shared helpers would keep the calling code short and consistent.

The static class LinqNullableExtensions holds helpers such as LastOrNull, which wrap the *OrDefault methods for class types so that callers say "null" outright. It has nothing for dropping nulls from a sequence or for a dictionary lookup that yields null. No general ForEach for IEnumerable exists here either, and the new DialogUnitTester calls ForEach on an array to queue its settings. I add two NotNull overloads. One is constrained to class and filters with x != null. The other takes T? with T constrained to struct, keeps the items with HasValue and unwraps them to T. With different constraints and parameter types, overload resolution should pick the right one. GetValueOrNull is built on TryGetValue so that a missing key gives null instead of KeyNotFoundException. It is constrained to class, in line with the other *OrNull helpers.

ForEach does not fit the nullable theme, so I put it in a new EnumerableExtensions class in the same namespace. Its loop runs eagerly. List<T>.ForEach still takes precedence on lists, because instance methods win over extension methods. Tests should check that NotNull drops nulls and keeps order for both overloads, that GetValueOrNull returns null for a missing key and the value for a present one, and that ForEach visits every item once, in order.